The ENABLE_DEBUG handler in the source-info module is named as if it only runs on a push. In fact it is wired to the digital change event, so it runs on both push and release. The misleading name makes the module harder to read and maintain. It should be named for what it does, following the same convention as the other ProConvert AES67 modules, with no change in behavior.

The ENABLE_DEBUG handler is called ENABLE_DEBUG_OnPush_0, but the constructor registers it on ENABLE_DEBUG.OnDigitalChange, not OnDigitalPush. So it fires on every transition of the input, and a release also updates the debug state. SOURCE_INFO_OnPush_1 and SOURCE_ADD_OnPush_2 really are attached to OnDigitalPush. That leaves the debug handler as the one whose name contradicts its wiring. I could instead move the registration to OnDigitalPush so the name becomes true. That would break turning debugging off, because a release would no longer reach the handler. The right fix is to keep the change subscription and rename the handler to ENABLE_DEBUG_OnChange_0.

The method declaration and its single registration in the constructor have to change together, or the build fails on an unknown method. A quick search for any other reference to the old name is worthwhile. The sibling modules get the same rename, so the naming stays consistent across the set. Nothing else in the handler's body changes. A test should confirm that toggling ENABLE_DEBUG high and then low still drives the debug flag both ways.